The test harness that auto-answers message boxes misbehaves. A queued answer gets used up by a box that has only one button. It also misses buttons whose text names the answer but whose DialogResult isn't set. So new startup tests (declining a download, confirming shutdown) click the wrong thing or lose their answer.

Today the harness dequeues from Risposte for every intercepted form before it even looks at the buttons. An informational box with a single OK button therefore consumes the answer meant for a later Yes/No question. For example, "Utente non trovato" can come before the real prompt. The harness then matches only on Button.DialogResult. Forms in the program whose buttons have no DialogResult assigned fall back to the first button whatever answer was queued.

I plan to collect the buttons first and dequeue only when there is more than one, defaulting to DialogResult.Yes otherwise. When matching, I also accept a button whose Text equals the enum name (e.g. "No"), with the first button as the final fallback. Matching on text is looser, but it avoids touching each form. One edge case to keep in mind: a form with two buttons where neither matches still eats the answer. The tests should pin this down. Enqueueing No, getting a single-button error box and then a confirmation should apply No to the confirmation, and the shutdown test should see the login form stay open after No.